The program needs information windows that show the system the app runs on, the program's running threads (optionally narrowed by a text filter), and the folders it uses: program, database, images and temp. Today there is no shared place that builds this text. Support staff need one consistent readout they can ask users to copy when diagnosing problems.

The Global module already holds the shared application-wide values: APPLICATION_NAME, APPLICATION_VERSION, APPLICATION_PATH, APPLICATION_DBPATH and APPLICATION_IMAGEPATH. It also holds enums and structures used across forms. Nothing in it yet assembles a diagnostic text. I want three functions next to these values: one for system details, one for threads, one for folders. Each returns a plain String, so any window can put it in a textbox without caring how it was gathered. I keep the labels in Italian to match the rest of the UI, and join lines with vbCrLf.

For system info I read from Environment: OS version, machine name, user, processor count and CLR version. I also give working set in KB, using integer division so no decimals appear. For threads I walk Process.GetCurrentProcess.Threads and write each as Id and ThreadState. An empty filter keeps every line. Otherwise InStr with CompareMethod.Text matches the filter case-insensitively against the whole line, so users can filter on a state name or on part of an id. Threads can end while I enumerate them, so reading a property might throw; that probably still needs a look. Callers in the information forms still need to be written or hooked up. A test should check that an empty filter returns every thread and a non-matching filter returns an empty string. It should also check that the folder text contains the APPLICATION_* paths and the temp path.